The room-tools code that stores and reads room tag and table links is hard to follow because of its local variable names. The dictionary-reading blocks use names like `str`, `db`, `sid`, `xr` and `str2`, `db2`, `sid2`, `xr2`. The room block attributes are `b1`, `b2`, `b3`. Worse, `systemFieldCodeOfAreas` and `systemFieldCodeOfValues` actually hold serialized curve-to-text and table-to-object handle lists, which the names do not suggest. The names should say what each value is. Behaviour and the stored data format must not change at all, so existing drawings keep working.

The file does two things with extension dictionaries. One routine opens a block table record's `ExtensionDictionary` and checks it for the keys "BT_ROOM_TAG_DICTIONARY" and "BT_ROOM_TABLE_DICTIONARY". When a key is present, it fetches the Xrecord and reads the first `TypedValue` from its `ResultBuffer`. Another routine calls `CleanupDictionary`, then builds two strings. The first walks `mCurveIdToTextRefId` and appends `curveID>textID;` for each pair. The second walks `mTables` and appends the table handle, a `>`, each object handle followed by a comma, and then a `;`. It writes each string as `DxfCode.Text` into a new Xrecord under `keyF` and `keyV`. A third place creates the room block definition with three `BlockAttribute`s, CISLO_MISTNOSTI, NAZEV_MISTNOSTI and PLOCHA_MISTNOSTI, at different heights and offsets.

Nothing is functionally broken. The problem is that the names mislead or say nothing. `systemFieldCodeOfAreas` suggests a field-code expression, but the string is really a list of handle pairs linking curves to text. `systemFieldCodeOfValues` is the table-to-object handle map. `str`/`db`/`sid`/`xr` and their "2" twins only tell the reader which copy of the block they are in. `b1`..`b3` force a look at the `Tag` assignment to learn which attribute is which. So I'm renaming to `tagKey`, `tagExtDict`, `tagRecordId`, `tagRecord` for the tag lookup and `tableKey`, `tableExtDict`, `tableRecordId`, `tableRecord` for the table lookup. The builders become `curveTextHandles` and `tableRefHandles`, and the attributes become `numberAttr`, `nameAttr`, `areaAttr`.

The two lookup blocks are near-duplicates, and pulling them into a helper that takes a key and returns the first `TypedValue` is tempting. I'm holding off. What each block does with `tv` afterwards differs, and merging them mixes a pure rename with a structural change that is harder to review. The string building could also move to a `StringBuilder`, but that changes code paths rather than names, so it stays as is. `resultBuffer` and `resultBuffer2` keep their names this time too.

I need to watch for collisions and scope. In the table loop, `long val` is already a local inside the inner `foreach`, and `TypedValue[] val` lives in the reading blocks. Neither new name may shadow or clash with those. Each new name stays in the same block as the old one, so the C# scoping rules behave the same. The key literals "BT_ROOM_TAG_DICTIONARY" and "BT_ROOM_TABLE_DICTIONARY" must stay byte-for-byte identical, and so must the `>`, `,` and `;` separators. Those strings are persisted in drawings and probably parsed back elsewhere. The attribute tags, prompts, heights, width factors, `IsHidden` flags and insertion points also stay as they are, so the block definition comes out the same.

Everything touched is local to its method, so no other file should need edits. Still, I'll search the project for the old identifiers in case anything like reflection-driven logging or comments refers to them, though that seems unlikely for locals. The `catch` blocks and the `Console.WriteLine` error path are left untouched.

For verification, a test should create rooms with linked texts and a table, then run the save routine. It should check that the Xrecords under `keyF` and `keyV` contain exactly the same strings as before, in the `curve>text;` and `table>obj,obj,;` shapes. Reading an existing drawing should still find both dictionary entries and recover the same first `TypedValue`. A generated room block should have the three attributes with their original tags, heights, offsets and visibility flags. A compile plus a round trip on an older drawing should be enough to show this is purely cosmetic.